When the executable's code base directory comes back with a "file:/" prefix, the program still decides it is not on a Pocket PC unless the platform reports WinCE. Only the "file:\" form should count as desktop; the "file:/" form should keep the device setting.

Right now one branch handles both prefixes of b4pdir. It strips 5 characters for "file:/" and 6 for "file:\", and in either case sets cPPC to "false" when Environment.OSVersion.Platform is not WinCE. That ties the device decision to any file URI prefix. From how the code is split, I take the backslash form, which Path.GetDirectoryName probably produces on the desktop, to be the real desktop signal. The slash form probably shows up where the platform check alone is not enough, and there it wrongly turns cPPC off.

I'll make two separate checks. The first strips "file:/" by 5 characters, which keeps the leading slash, and leaves cPPC alone. The second handles only "file:\". It strips 6 characters and keeps the WinCE test. After the first strip the path starts with "/", so the second check can't also fire. Paths with neither prefix still fall through with cPPC at "true". Code that reads cPPC or b4pdir probably needs a look. A test should check, for each prefix, the resulting b4pdir and the cPPC value on a platform that is not WinCE.